New players start with no badge, while the tutorial and hint code tests for new players against two different badge values. So some tutorial behaviour never fires for a fresh player. New players should start marked as rookies, and every tutorial and hint check should recognise them the same way.

Today `Avatar.Init` sets `badge` to `BadgeType.NONE`. The Board tap handler treats `NONE` as "new player" in two places: dismissing the intro comments of priority 100003 or 100004, and counting `hintUses`. But Food's powerup handling checks for `BadgeType.DEFAULT`. It uses that both to register a powerup hint glow match and to react to the priority 100005 comment. Unless something else sets a fresh player's badge to `DEFAULT`, which still needs a look, those Food branches probably never run for a real beginner. Two sentinels for one concept is the root cause.

Rather than aligning everything on `NONE` or `DEFAULT`, I start players on an explicit `BadgeType.ROOKIE`. Neither existing name clearly means "beginner being shown hints". I point the Board and Food checks at `ROOKIE` and update the `Init` summary to match. Other places that read `NONE` or `DEFAULT` as "new" also need checking. Saved players still holding `NONE` need a look at how loading handles them. Tests should pin down three things. First, `Init` yields `ROOKIE`. Second, for a rookie, a tap dismisses the idle priority 100003 or 100004 comment. Third, for a rookie, a matching powerup tap registers the hint.